Right now the game scene has no round events at all: every round plays out the same way. Each round should draw one of the drink events at random and apply it to that round. That way rounds vary, and limit, zone, level, tabasco and no-drink effects actually reach players.

The scene builder sets up the game object "Juego" with the scoreboard and its negative and positive rules, then adds SequenceManager. It never attaches any DrinkEvent subclasses, and it gives DrinkEventManager nothing to draw from. Because SequenceManager runs after the managers, rules and events that the scene adds first, everything it draws from has to exist before it. So I'll add all ten event components (BarraBaja, BarraSube, Equalize, ExtraChupito, ExtraCopa, NoChupitos, NoCubatas, Tabasco, ZonaAncha, ZonaEstrecha) and hand them to DrinkEventManager's events list before adding SequenceManager.

I'll keep them as components on the same game object rather than creating separate objects. That lets tests find them with GetComponents and narrow the draw to one type. The tests register a custom scene that also adds a plain DrinkEvent and then restrict drawing. A test should pin down that each event type's effect shows, and that it is undone afterwards where the event ends it. Examples are the limit moving to 16 or 26 and staying there, zone limits going back to their defaults, and Tabasco's multiplier returning to 1.